The web service tests create the service client from a test-local proxy, and they call whatever address that proxy has built in. The tests cannot be pointed at a different deployment. They should use the shared client from KSCommon.Services. The address should be configurable through the SMARTBUDGET_SERVICE_URL environment variable, and it should fall back to the locally hosted service when the variable is unset.

Right now WebServiceTests constructs KSSmartService directly, using the type from Service.Tests.Proxy. The test therefore uses whatever Url that proxy carries by default, and there is no way to choose the endpoint from outside. I want the tests to use the KSSmartService client in KSCommon.Services. I'll add an internal static factory, Service(), in WebServiceTests. It builds the client and sets Url from SMARTBUDGET_SERVICE_URL, falling back to the 127.0.0.1:1428 KSSmartService.asmx address that probably matches what scripts/webservice.sh hosts. It also needs a `using System` for Environment.

I'm putting this in one internal helper, not an inline Url assignment in each test, so other test classes in the assembly can share the same configured client. An empty string in the variable is not null, so it would pass through to Url unchanged. I'll accept that. The proxy folder and anything else still referencing Service.Tests.Proxy probably need a look or removal. SqlConnectResultTransferObject must resolve from KSCommon.Services too. The existing closed-port test should still classify the failure as a connection error, not a login error, when it runs against the configured service.